When a record type has a deactivation value configured, "deleting" rows goes through the full save path. The intent is only to mark the matching rows as inactive and bump their change date. Separately, date values formatted for Postgres come out unquoted, which breaks any SQL that embeds them. Both should produce a correct update.

In the delete routine, a physical DELETE happens only when AktivitaProMazani is null or IsNull. Otherwise the code calls this.Save(filters, null, true) with updateOnly set and relies on the generic save machinery to do a soft delete. That is heavier than needed. It also depends on whatever Save does with a null value set, which probably needs checking. All I want here is to set the "aktivita" column to AktivitaProMazani on rows matching the filters. So I build a GInsertUpdateBuilder, add aktivita, add the change-date column via AddDZ(null) when UseDatumZmeny is on, and run RunUpdateWhere against this.Database and this.TableName. The WHERE clause comes from VytvorPodminku(filters), so the soft delete matches the same rows the hard delete would.

That WHERE clause is built from formatted values. Under Postgres, a GDateTime is formatted as a bare yyyy-MM-dd HH:mm:ss string with no quotes, so any filter on a date yields invalid SQL. I wrap it in single quotes. Callers that may already add their own quotes around this output still need a look. A test should soft-delete with a date filter on Postgres and check that only the matching rows get the deactivation value and, when UseDatumZmeny is set, a change date.